Every time the drive list fetches a drive's icon, the icon handle the shell hands back is never freed. Refreshing and redrawing the list therefore slowly leaks GDI/user handles. The icon lookup should release its handle once the image has been taken from it, so long sessions stay stable.

Right now the icon helper calls SHGetFileInfo. When hResult is non-zero, it wraps shinfo.hIcon with Icon.FromHandle and keeps largeIcon.ToBitmap() as the result. FromHandle does not take ownership of the native handle, so disposing the managed Icon would not free it either. Nothing ever frees the shell-allocated HICON, and every lookup that takes the non-zero branch leaks one. The bitmap from ToBitmap is an independent copy, so once it exists I can dispose the managed Icon and then call DestroyIcon on shinfo.hIcon. That needs a new user32 DllImport next to the existing SHGetFileInfo one. Cloning the icon and keeping it instead would still leave the original handle alive, so freeing it explicitly is the right fix.

The failure branch returns the ImageNoIconDrive resource and has no handle to release, so it stays as it is. The handle has to be destroyed only after the bitmap is made and the wrapper is disposed, never before. A test can fetch the icon for one drive many times in a loop and check that a usable bitmap still comes back each time. Checking the process GDI/user object count before and after would be stronger, if that count is practical to read.